There is no end-to-end test for the Items action provider, so nothing protects how it turns a product's tags into items. When a product carries tags under several tag groups, posting the Items form should create one item for every combination of those tags. Each item's name should be the product name joined with its tags, and each item should carry its own tags and a SKU from the items app's numbering series. The wanted outcome is a host-level test that locks in this naming, the SKU numbering and the tagging, so a later change cannot quietly break item generation.

The Items provider is reached through the form endpoint with the product id as defaultPKValue and a request object that holds the product name and a TagControl value. I want to exercise it through the running host, as the other transact tests do, rather than calling the provider directly. That way form lookup, the series lookup and the database writes are all covered. The existing AddFormAsync and AppAsync helpers give me the create form and the installed app. The series row for the app is inserted only when none exists, because the database is shared across tests. I give it the prefix ITM-, next number 1 and padding 3, so the SKUs should come out as ITM-001 and ITM-002.

For the data I use a fresh product named Valve. It gets two root tags, Size and Material, and under them the child tags 1in and 2in under Size and Brass under Material. Each child records its root as both parentid and parentrootid and is linked to the product through unibasecmn_tagitems. The provider probably groups the product's tags by their root and takes the cross product, which gives exactly two combinations. I post with TagControl as an empty list so that only the product's stored tags drive the result.

The assertions check three things. The message must be "Success". The items, read back with string_agg ordered by SKU, must be exactly "Valve - 1in - Brass|ITM-001,Valve - 2in - Brass|ITM-002". That one string pins the name format, the order of tags within a name, and the padded sequential numbering. The last check is that four tag links exist on the new items, two for each item. A missing combination, a duplicate, or an item saved without its tags would each show up as a wrong count or a wrong string.